When several dial turns queue up quickly, the add-in merges them into one step, but the merge is wrong. One pass takes every other matching entry instead of the run at the front of the queue. It also checks only the first entry's message type, so once the head is gone, later entries of another kind can be merged in. The result is wrong step sizes and turns applied out of order. Crown and thumbwheel turns should only merge consecutive, compatible entries from the front of the queue.

In the "crown_turn_event" and "thumbwheel_turn_event" branches, the loops walk MyWebSocket.crownObjectList with i++, but each merged entry is removed with RemoveAt(i). The removal shifts the next entry into slot i, and the increment then skips it. The Count bound is re-read on every pass, so the loop ends early, having consumed alternating entries. The type test reads crownObjectList[0] rather than [i], so after the first removal it checks whatever now sits at the head, not the candidate being merged. A non-matching entry is not stepped over: while the head's type matches, the loop merges it like any other entry.

I keep the removal approach and simply stop advancing i. Since i never moves, it stays 0, and each pass looks at the new head. The type check reads index i. A non-matching type now breaks out of the loop instead of being stepped over, so the merge covers only the contiguous run at the front. The existing early exits stay as they are: the crown branch stops when the tool option differs from currenttooloption, and the thumbwheel branch stops when task_id differs from currentid. Building a filtered list or counting backwards would change which entries merge, and I don't want that.

Edge cases: an empty list after the head is consumed ends the loop through the Count bound. A different event type in the middle must stay queued for its own handling. A test should queue interleaved crown and thumbwheel events, and crown turns on two options, then check that only the leading same-kind run is summed and the rest remain in order.